When the test host settles a scene, it stops on the first frame where no scene load is pending and no coroutine is waiting. Any state that frame changed may never be redrawn, so UI checks can read stale values. Settling should finish only after the UI reflects the final state.

Right now Settle runs PlayerLoop.Frame in a do-while loop. It builds any scene name the frame returns, and it exits as soon as a frame returns null while PlayerLoop.Waiting is false. That exit frame can itself change state, for example by finishing a coroutine or updating counters. Scripts that copy state into UI fields on their next Update never get that next frame, so a test that reads a Text after Settle can see the old value.

The obvious fix is to call Frame once more after the loop. But that extra frame could return a scene to build or start a new wait, and then it would need settling too. Instead I will count consecutive quiet frames, meaning frames with no scene returned and nothing waiting. I reset the count whenever a frame is not quiet and stop after two in a row. That way the final frame only displays a state that the previous frame already left stable. If something keeps waiting forever, the loop still never ends, just as before. A test should pin down that a value changed in the last active frame shows up in its UI field after Settle.